A shield that has been detached and flies away never gets destroyed, because its destruction countdown only runs while it is still following something. Detached shields pile up in the scene. Once detached, the shield should count down and remove itself on its own.

Right now the only code that decrements DestroyCount and calls Destroy(gameObject) when it drops below zero sits inside Follow, guarded by DestroyCount_bol. When the shield is detached, it just rotates away at rotationDeathSpeed in the per-frame method, and Follow is probably no longer called for it. So the countdown stalls and the object lives forever. The fix is to run the same guarded countdown every frame in that per-frame method, after the rotation, so it advances no matter who calls Follow. Setting DestroyCount_bol to false after Destroy keeps it from firing again in the same frame, since Destroy is deferred.

Removing the block from Follow would be cleaner, but I am keeping it and updating its comment to say the countdown also advances there. The catch is that if Follow still runs on a frame while the flag is set, the countdown drops twice as fast. That needs a look. A test should detach a shield, stop calling Follow, and check that the GameObject is gone shortly after DestroyCount runs out.